In the romaneio page handlers, two failed-validation paths reload the manifest through a temporary local that exists only to apply a null fallback. This is needless noise. Simplify both reloads so they read directly, keeping the existing behaviour on invalid posts, including the empty-manifest fallback for unknown ids.

Today, when the status post fails validation, the handler fetches the manifest with GetRomaneioAsync(id) into a local named romaneio. It then assigns Romaneio from that local, falling back to a new Romaneio when the result is null. The other handler's !ModelState.IsValid branch does the same thing. The local is never used again, so it only adds a line and a name. I'll assign the awaited result straight to Romaneio and apply the ?? fallback in the same expression. Await binds tighter than ??, so the fallback still applies to the resolved value and not to the task.

The behaviour stays the same. An unknown id still gives an empty manifest rather than NotFound, as the comment says, and in the status handler NovoItem.Produtor is still read from Romaneio afterwards. Other changes elsewhere still need a look to confirm nothing else relies on these locals. A test should post an invalid status with an unknown id and check that the page re-renders with an empty manifest.